The mob walking class is hard to read because its locals carry meaningless names like array, array2, num, flag, component and gameObject, and it has a few roundabout forms. One is a double-negated state check in Die, and another is an extra alias of an array that is then looped over. Anyone touching targeting, rotation, damage flashing or death handling has to decode these first. I want the class made readable with descriptive local names and plain conditions. Its behaviour must stay exactly the same, since mobs in play should not act any differently.

This is a readability pass over the mob base class. Nothing in it should change what a mob does. The locals read like placeholders: array holds the result of FindGameObjectsWithTag, num stands for a random height factor in RotateRaycast, a best distance in the targeting code, and an alpha value in SetDamageEffect. flag, component, componentInChildren and gameObject say nothing about what they hold. The local named gameObject is worse than vague, because it shadows the MonoBehaviour property of the same name inside the nearest-enemy search. Anyone reading that loop has to stop and check which one is meant.

I'll rename each local for its role. The tag lookups become enemies. The running minimum becomes nearestDist, and the chosen object becomes nearestEnemy. The random multiplier in RotateRaycast becomes heightFactor, and the shader value becomes alpha. The MeshRenderer in AddDmgChilds becomes meshRenderer, and the child found in Die becomes blockVisualizer. Each of these is confined to one method, so no other file needs to change. The public API stays as it is, including SetState, Die, GetItemInfo and the fields. Misspellings such as MobWolkable and BlockViasualizer are type names used elsewhere, so I leave them alone.

A few constructs I'll simplify rather than just rename. In the AGRESSIVE branch, array2 is only a second reference to array, and the loop can run over enemies directly. In SetState, the bool flag is assigned once and tested at once, so I'll put the condition straight into the if. In Die, the guard reads if (!(mobState != MobState.DIE)) return. That is logically the same as returning when mobState == MobState.DIE, and the direct form makes the intent plain: don't drop items twice. I considered pulling the two nearest-target loops into a shared helper. They differ, though. One uses a fresh tag lookup and a 100-unit cap, offsets the target by 4 units up, and leaves targetPoint untouched when nothing is in range. The other uses the snapshot in enemyList, caps at seeDist, and falls back to the first entry. Merging them would risk quietly changing one of those rules, so they stay separate.

The edge cases to preserve are mostly in the comparisons. Both searches use a strict less-than, so ties keep the earlier candidate, and renaming must not touch that. In the enemyList version, nearestEnemy must still start as enemyList[0], so that with nothing inside seeDist the first entry is still chosen. The Count > 0 guard still protects that index. In RotateRaycast, heightFactor is drawn from Random.Range(0.5f, 0.8f) on every call, before the raycast, so the order of random draws is unchanged. SetDamageEffect still reads alpha from dmgMs[0] and writes it to the shared material of dmgRs[0].

The comments already in place describe behaviour and not variable names: the Awake snapshot, the 100-unit fallback, the ±2 second jitter, the double-drop guard, and the alpha easing. They stay accurate and need no edits.

There is little to unit test because behaviour shouldn't move. If play-mode tests exist, they should confirm a few things. Calling Die twice drops items only once. The AGRESSIVE targeting picks the nearest tagged object within 100 units and leaves targetPoint unchanged otherwise. The enemyList search falls back to the first entry when every enemy is beyond seeDist. A compile plus a quick in-scene check of walking, aggression and the damage flash should be enough beyond that.